Clean up redundant syntax noise in the gameplay scripts. Some expressions carry casts that are not needed and namespace qualifiers that are not needed, which makes the arithmetic harder to read. Simplify them so the code reads cleanly while computed values and behaviour stay exactly as they are.

In PreviewExtractor the environment type is written as global::EnviromentType.Tree or global::EnviromentType.Rock. The global:: prefix is probably unnecessary, since the class refers to Extractor and GoodsType without any qualifier. Before I drop it I still need to confirm that nothing in scope shadows the name EnviromentType. The percentage line casts both the length and BestEnviromentsAmount to float. Casting only the numerator is enough, because the divisor is then promoted to float anyway. The same reasoning applies to the percentage computation in Extractor. In StateIdle, a Vector2 multiplied by an int already converts the int, so the explicit float cast on Random.Range(2, 5) is noise. It stays the int overload either way, so the range itself does not change.

I keep one cast on purpose in each division. Removing every cast would turn both divisions into integer division and always floor the result to a whole number. The multiplication by 100 in the preview has to stay after the division so the truncation point does not move. A test should pin down that 3 resources with a best amount of 4 still shows 75%, and that counts above the best are still capped at 100%.